When a card number is typed with the dashes the card box shows, such as "3782-8224-6310-005", the stored Last4 comes out as "-005" rather than "0005". The last four should be digits only, for both the small and the full registration forms.

Today, when the CCN column is empty and txtSmCCN has text, the code encrypts the trimmed text and builds Last4 from that same trimmed text. It left-pads to four characters with "0" and takes the final four. The padding covers short input like "12", but any dashes in the box stay in. So "3782-8224-6310-005" gives "-005". The encrypted CCN and the CardType handling can stay as they are. Only Last4 is wrong.

I'll run the trimmed text through the existing CreditCard.StripInvalidCharsFromCreditCardNumber before padding, rather than write a separate Replace("-", ""). That way Last4 follows whatever rule the card code already uses for allowed characters. The padding stays, because stripped input can still be short. The other frmMain form builds Last4 from txtAmCCN the same way, so it needs the same fix. The registration test should register with "3782-8224-6310-005" and assert that Last4 is "0005" together with ExpDate "10/10".